The main form's file in the TouchType5 UI forms namespace imports many namespaces it does not need: business objects, bus data and business layers, status classification, reports management, lookup and composite-report forms, data exchange, the close-out wizard, logs, search and Word automation. These tie the form to assemblies it does not use and get in the way of building it. The file should import only what its code actually uses, with no change in how the form behaves.

The file opens with a long block of using directives. Some are aliases, such as StatusCode for IxneLia.TouchType5.BO.StatusCode and TT5BO for IxneLia.TouchType5.BO, and the rest are plain imports from IxneLia.Bus.DA, IxneLia.Bus.BN, IxneLia.StatusClassification, IxneLia.VoicesReportsManagement.BO, IxneLia.TT5.BN.Utils, IxneLia.WordController and several TouchType5.UI sub-namespaces. FormMain is now split into partial pieces. The piece with the properties, toolbar, menus and tree imports only System, SharedCode2, SharedCodeCS, SharedCodeUI and Xceed namespaces. So this file probably no longer uses those other namespaces either. I keep the System, Xceed, Syncfusion, SharedCodeCS.Util, SharedCodeUI.Util, SharedCodeUI.Reports and Announcements imports, plus System.Data.SqlClient. Adding project references so the old imports resolve would keep dependencies the form does not need, so I prune the imports instead.

Before removing anything I still need to check the rest of the file. Any leftover use of the StatusCode or TT5BO aliases, or of a type or extension method from a dropped namespace, would stop compiling. Those cases are easy to find and fix. The subtler risk is a short type name that an alias such as StatusCode took over from another imported namespace. Dropping the alias could quietly bind that name to a different type, so I will check aliased names. The test is that the project builds and the main form opens with its tree, menus and tabbed MDI working as before.